In the album's ending tab, every time the tab UI is set up again (for example after switching tabs and coming back), another click handler gets stacked on the "read ending" button. One tap then fires the ending action several times. Each tap should fire it exactly once, however many times the tab has been rebuilt.

settingUI runs every time the tab is shown, and each run appends handlers to the onClick lists of the illustration buttons and of Btn_Ending under Btn_Illust_3. The illustration buttons get away with the duplicates because isActionIllBtn keeps one tap to one action. onClickReadEndig has no such guard, so after a few tab switches its onClick list holds several copies and a single tap opens the ending several times. The cause is the plain onClick.Add, which appends without checking what is already there.

I could add a flag like isActionIllBtn, or clear onClick before adding. Clearing might drop handlers wired up elsewhere, and a flag spreads state around. NGUI's EventDelegate.Add skips a delegate that is already in the list, so switching to it fixes the ending button in one place. This only works if the equality check treats each new delegate from eventDelegateTemplate (same target, same method name) as equal to the old one, and I still need to confirm that. I'll update the comment above the loop. A test should rebuild the tab several times, then check that Btn_Ending's onClick has one entry and that one tap calls onClickReadEndig once.